The reward data loader in CRewardData does not build against the shared gs enums. It refers to gs.GPSHOTRESULTTYPE.MAX, but that enum's count member now goes by a different name. The GP shot-result table needs to load again, with one slot per result type per course, and GetGPShotResultPoint needs to keep rejecting out-of-range types. This is needed so the data tests can run against the shipped tables.

CRewardData uses gs.GPSHOTRESULTTYPE.MAX in three places. It is the loop bound when walking each result type for a COURSE_INDEX node. It is the length of the float array made the first time a course is seen. It is the upper bound in GetGPShotResultPoint before the array is indexed. The count member of GPSHOTRESULTTYPE is probably GPSHOTRESULTTYPECOUNT, following the naming of other gs enums such as FT_COUNT. MAX belongs to the newer matching enums like eMATCHING_ROOM_TYPE. I still need to check the enum definition itself to confirm this.

I could add a MAX alias to GPSHOTRESULTTYPE instead. But that would put two count members in the enum, and any code that loops over its values would see both. Switching the three call sites to GPSHOTRESULTTYPECOUNT is smaller and keeps the enum clean. The array length and the loop bound must use the same member, or the indexing in m_GPShotResultInfo[courseindex][(int)GPType] breaks. The guard in GetGPShotResultPoint keeps its strict less-than, so the count value itself is still rejected. Its fallback branch stays as it is. A test should load the shipped reward table. It should check that a known course returns the expected point for a valid result type. It should also check that an unknown course index, or the count member passed as a type, takes the fallback path.